Remote clients can pick the analyser's multi-sweep by name, but setting the PIM band or the intermod order takes whatever text arrives. The command text probably reaches these handlers lower-cased, so a band or order name the analyser lists in mixed case may not match, and a name the analyser does not know goes through unchecked. Band and order should work like multi-sweep: a name matching one the analyser lists, ignoring case, sets that item under its exact listed name, and any other name is refused with "<name> is invalid!".

Today the control table hands the band and order argument `a` straight to `pim.SetPIMBand` and `pim.SetPIMOrder`, after `RequirePort()`. Apart from the work-port entry, only the "pim:msweep" entry checks its argument. It splits `pim.GetMSweeps()` on commas, trims each item, and finds the first item equal to `a` ignoring case. It throws `ArgumentException(a + " is invalid!")` when none matches, and passes the canonical item, not the raw text, to `SetMSweep`. Band and order have the same need. The caller's spelling, probably lower-cased by the parser, must be mapped back to the device's own spelling, and unknown names should fail loudly instead of reaching the setter.

I don't want to copy that inline block twice more. I'll pull it into one small static helper that takes the comma-separated list and the name and returns the listed item or throws. Then msweep, band and order each shrink to one line. I'll feed it `pim.GetBands()` and `pim.GetOrders()`. I still need to check that those return comma-separated text shaped like `GetMSweeps()`. If either returned another format, the helper would refuse every name. Keeping the error text as "<name> is invalid!" means msweep clients see the same message as before. Band and order refusals then come back the same way, through whatever path already turns the msweep `ArgumentException` into a reply. That path is worth a quick look.

There is one edge case the old msweep code missed. If a list has an empty entry, such as a trailing comma or a double comma, trimming leaves an empty string. An empty argument would then "match" it and set an empty name. The helper should skip empty items, so an empty or blank request is always refused. Lookup stays first-match and case-insensitive. Surrounding spaces in the list are trimmed, but the argument itself is compared as given.

The other settings (unit, solution, combiner, power) stay as they are. I'm not sure their values come from a device list I can check against, so I'll leave them until that's known. `SetWorkPort` already validates through `DevicePort` and its own message.

A test should drive the order command through a remote client using a lower-case version of a listed order. It should then read the order back from the work port and expect the analyser's listed spelling. A name not in the list should produce the "is invalid!" error and leave the setting unchanged. Band needs the same pair of checks. An empty argument should be refused for msweep, band and order alike.